The message HTTP receiver's cached result fields no longer compile: the three static completed tasks for success, not found and method not allowed are rejected when assigned to Task<DspResult>. The handler must build again and keep returning the same shared results.

The handler keeps three static readonly Task<DspResult> fields built with Task.FromResult and the values DspResult.Success, DspResult.NotFound and DspResult.MethodNotAllowed. Without an explicit type argument, the compiler infers T from the static type of the argument. Those members probably expose a type more specific than DspResult, so inference yields a Task of that subtype. Task<T> is a class and not covariant, so that task cannot be assigned to a Task<DspResult> field, and the initializers fail to compile.

The smallest fix is to give the generic argument explicitly as Task.FromResult<DspResult>, so each value is upcast and the returned task has the field's exact type. Casting each argument to DspResult would also work, but it is noisier and hides the intent. The fields stay completed, shared singletons, so their reuse across requests does not change. A test only needs to confirm the project builds and that the handler's paths still return success, not-found and method-not-allowed results as before.